The "Consumption per item" dashboard report treats an item's first logged stock level only as a starting point. Stock that first appears is never counted as added, so the Added total understates what came in. The first level should count as added from none.

Today the report adds up the falls and rises between consecutive logged stock levels for each item. The earliest level has nothing before it, so it contributes nothing, and only later rises reach Added. For the item in this test that gives 2. I want the report to behave as if there were an empty level before the first one, so the whole first level counts as a rise. The report's query, which lives elsewhere, still needs a look to see where the previous level is taken from. It should fall back to zero there, probably per item and location, since the test logs levels at a location, rather than dropping the first row. A rise from zero is never a fall, so Consumed should stay at 13.

Edge cases: an item with a single logged level should show that level as Added. A first level of zero adds nothing. The test keeps Consumed at 13 and now expects Added to be 22. It gets a name and a short comment that state the first level is added to none.